When a user property configured as a date arrives in day-first dashed form, like "01-02-2020" meaning 1 February 2020, Cosmos sync stores it as the wrong day. The value should be stored as the day it actually names, so synced hire dates and similar fields stay correct.

For each property in DateTimeOffsetPropertiesList, the Cosmos SQL API storage runs the value through ExtractDateTime. That method currently tries DateTime.TryParse with the invariant culture first and falls back to fixed formats only if that fails. The invariant culture reads "01-02-2020" month-first, so the parse succeeds as 2 January. The day-first reading is never reached, and the wrong date is stored silently. Adding the format to the fallback list would do nothing, because the fallback never runs. So I am trying an exact "dd-MM-yyyy" parse before the invariant-culture parse, with TryParseExact. The exact match only takes the two-digit dashed pattern, so ISO strings and other inputs still go through the existing path unchanged. I am also typing the local explicitly as DateTime? to make the nullable result clear.

To pin this down, I'm adding a test to CosmosSyncTests. It adds "hireDate" to the date property list, inserts a user with "01-02-2020", reads the stored document back from Cosmos, and asserts that the value is 1 February 2020.